The MDB symbol writer can only reach a method's name or the output file's GUID through downcasts to single-purpose interfaces, which those classes implement explicitly. PEFile's GUID and MethodDef's name should be ordinary public members, usable by callers and tests without casts.

Right now the writer casts curMethod to MethodNameHolder to read its Name when opening a method symbol. When writing the symbol file it casts m_file to PeOutputInfo to get the GUID stamped into the .mdb. PEFile and MethodDef implement those members explicitly, so nothing is reachable without the cast. The comment claiming the PE file "must be an output info object by now" only describes that cast. I'll make Guid() and Name public members on the concrete classes and drop the interfaces from their declarations. The alternative is to type m_file and curMethod as the interfaces, but that keeps indirection that buys nothing here.

Every other caller that casts to these interfaces has to change too. The MDB test does this when comparing the GUID, and other places probably do as well and need a search. Whether the interface types themselves are still used anywhere also needs checking before deleting them. The existing test should still pin down that the symbol file's GUID equals file.Guid() and that method count and sources are unchanged.